The menu's play button reports its tap to Flurry under the event name used for starting a game, not one for the button itself. That muddies analytics, since menu play-button taps can't be told apart from game starts. Taps on this button should be logged under their own play-button event.

When a tap is released over the play button, and the press also began inside `playButtonRect`, the handler logs a Flurry event, plays the click sound and navigates on toward loading. The event it logs today is `FlurryManager.EventList.Menu_Start_Game_Button`. That name describes starting a game. It does not describe a tap on the menu's play button, so the dashboards probably merge the two. The fix is to log `EventList.Menu_Play_Button` here instead, still via `ToString()`. The hit-test conditions, sound call and navigation order stay exactly as they are.

I'm assuming `Menu_Play_Button` already exists in `EventList`, since I'm not touching that enum. I still need to confirm that, or the code won't compile. I also need to check whether `Menu_Start_Game_Button` is logged anywhere else, so it isn't left orphaned or counted twice. A test should pin down that a full press-and-release on the button sends the string "Menu_Play_Button". It should also confirm that a release without a matching press inside the rect logs nothing.